The panel backdrop drawing places its bottom-right corner tile with a different vertical calculation from the other bottom-row tiles. The bottom-left corner and bottom edge use the panel height, but the bottom-right corner derives its row from the overall height. The corner should always sit on the same row as the rest of the bottom border, so the frame cannot come apart.

When drawing the bottom row of the bordered backdrop, the bottom-left corner and the stretched bottom edge are both placed at position.Y + sq + sq * (panelHeight / sq). The bottom-right corner instead uses sq * ((height - sq * 2) / sq). I still need to check how panelHeight is derived. If it is exactly height - sq * 2, the two give the same row and this is a consistency fix with no visible effect. If it is computed any other way, the corner lands on a different row from its neighbours and the frame shows a step or gap at that corner.

The fix I want is for the right corner to reuse panelHeight / sq, the same expression its neighbours use. One source for the row is better than two parallel formulas that could drift apart. The integer division, source rectangle, colour, scale and layer depth all stay as they are. This sits alongside other small cleanups of redundant casts and no-op additions. A test, or a visual check, should confirm that all three bottom-row pieces share one Y, including when the height is not a multiple of sq.